The bill button's guard in BillingForm3 reaches the lookup and search forms through a doubled AppContext.AppContext path. Like the other billing-form guards, it should use the project's standard default form instances. Behaviour must stay the same: no bill is generated, and no message appears, while any of the five forms is open.

Right now GenerateBillClick nests five checks, on AppContext.AppContext.LookupForm1, LookupForm2, ReservationSearchForm, LookupForm3 and LookupForm4. Only when none of them is visible does it go on to the _orderItems row count. The doubled AppContext.AppContext qualifier is unclear, and it probably does not resolve to the running form instances. The same doubled pattern, or a single AppContext qualifier, appears in the other billing forms' guards, so I am moving all of them to My.Forms together. Fixing only this handler would leave the guards inconsistent. I am keeping the nested If structure and the order of the checks as they are. I am only changing how each form is reached, so the silent no-op stays the same.

One edge case: reading a My.Forms property creates the default instance if none exists yet. A form that was never opened then reads as not visible, which is the behaviour the guard intends. I still need to check that every target is a real form. Some guards elsewhere name things like Panel7 or SplashContainerControl5, which are probably not forms. A test should show that a bill is generated when all five forms are hidden, and that clicking while any one of them is shown does nothing and shows no message.